The test suites that check printed labels each build the path of the label folder (the FTP folder beside the program) and wipe it before a test. This code is copied across several tests and test classes. One class even wipes the folder in its constructor for every test, whether or not that test reads labels. We want one shared, consistent way to get an empty label folder, so the tests stay in step with each other.

Right now Job7DeliveryLabelPacksThePartThenLabelsArePrinted and Job9LabelsAreWrittenForThePrinter each combine AppDomain.CurrentDomain.BaseDirectory with "FTP", append a slash, and delete the folder recursively if it exists. Then they read files such as "192168001010HT01.DAT" from that path. NextCartonTests does the same deletion in its constructor, using its own base-directory field. If the folder's location or naming ever changes, every copy has to be edited. I'll put one helper in the shared Pack module. It deletes the folder if it is there and returns the path with the trailing slash, so the callers can keep concatenating file names as they do now. The Pack module then needs System.IO.

I won't make it a fixture or constructor step. Wiping in a constructor runs for every test in the class, and it hides which tests depend on the folder. Calling the helper inside the test, after the setup steps like Delivery() or Job6PartsArePickedThenPrinted() and before the program writes labels, keeps the ordering explicit. That matters because Job9 chains Job6, which probably writes labels of its own. NextCartonTests drops its constructor wipe and its now-unused field and import. Any of its tests that read labels probably need to call the helper themselves, so that still needs a look. The existing assertions on label contents should keep passing and show that the folder starts empty.